In RobotConvert, the private field that records whether the vehicle is currently a car or a robot is named `value`. The name says nothing about what it holds. The comment in OnclickCar has to explain what 0 and 1 mean, and anyone reading the branches must work out what state is being checked. The field should have a name that says it is the car/robot mode, and behaviour should stay exactly the same.

Right now `value` is set to 0 in Start. In OnclickCar, the method returns early while either CarChnageRobot or RobotChnage is still being invoked. Otherwise it branches on `value == 0` and `value == 1`. The car branch schedules InnerRobotTrue and CarChnageRobot after 2 seconds and then sets `value` to 1. The robot branch deactivates InnerRobot_third, repositions `vc`, and sets `value` back to 0. The word "value" is generic, and the comment above the branch carries the whole meaning, so I'm renaming the field to `mode`. That matches how the comment already describes it.

I considered an enum, or a bool such as isRobot. Either would change the comparisons and the type, and would be a larger edit than a pure rename. I'm keeping the int and the literals 0 and 1 so no logic changes. The field is private, so other scripts can't reference it, but I still need to catch every use in this class. That means Start, both conditions, both assignments, and the comment, which I'll update to say "mode". A quick check afterwards: in play mode, toggling car→robot→car should behave exactly as before, including the early return while a transform is in progress.